Relation arrowheads and end decorations are aimed using only the stored line points, while the drawn line follows a fuller point set. The last segment can then differ from what is rendered, so heads come out misaligned. The drawing should use the same points throughout and receive the drawing parameters.

This dashed relation's Draw method calls DrawRelationLine with the drawer and the dash pen. It then builds the open arrowhead from LinePoints: it takes the last point, takes the point before it as the direction, and rotates by -25 and 25 at a distance of 20. The base relation now exposes AllPoints, which I take to be the complete point sequence the line is drawn through. DrawRelationLine also takes the DrawingParameters. So the arrow direction has to come from AllPoints, or the head can point along a segment that is not drawn. I am keeping the geometry as it is, including the wings drawn from EndPoint and the need for at least two points.

The same substitution runs across the sibling relations: the dependency, the data flow, containment, the generalization-style head, the ERD and transition lines, and the interface end-point adjustment. Their call sites need the param argument as well. The other DrawRelationLine overloads and callers probably still need a look. A test should pin down that the arrow wings follow the final segment of AllPoints when it differs from LinePoints.